The track map's two pointers leak memory. The heading pointer and the course-made-good pointer are rebuilt on every GPS fix, and each rebuild loads the pointer resource image and makes a rotated copy. Neither the loaded bitmap nor the rotated image that gets replaced is ever freed. On a Windows CE device that navigates for a long time, this wastes scarce memory and graphics resources and can slow or break the app. Each update should release every image it no longer uses, and the pointers should look and behave the same as now.

In the update routine of TrackMapControl, each fix computes the bearing to Program.NavigateTo. When the bearing is nonzero, it sets headingPointer.Image to BmpRotate.Rotate of a bitmap freshly fetched with GetResourceImage. When SpeedOverGround is nonzero, it does the same for directionPointer using CourseMadeGood. The fetched source bitmap is passed straight into Rotate and then dropped. The image previously held by the PictureBox is overwritten and dropped too. On the Compact Framework, bitmaps hold native memory that the GC reclaims slowly, so every fix that rebuilds a pointer leaks two images for it.

I will wrap the fetched source in a using block, since Rotate produces a new image and the source is only read. That assumes Rotate does not return or keep its input; I should confirm this in BmpRotate before relying on it. For the replaced image, I capture the current Image before assigning the new one and dispose the old one only after the assignment, so the control never holds a disposed image.

Edge cases matter. On the zero-bearing branch the heading pointer gets an unrotated image, which I am leaving unchanged. I still capture and dispose the previous heading image around both branches, so I must check that this branch sets a fresh image each time and not a shared cached one. Otherwise I would dispose something still in use. The direction capture sits inside the speed branch only, because the zero-speed branch just hides the panel. A null check covers the first fix. A test should run many fixes and confirm the replaced images are disposed, the pointers still render, and nothing throws ObjectDisposedException.